Some names in the server connection code are misleading or hard to read. The private `cCryptoSys` instance has the generic name `LibObj`. The long local in `ConnectToServer()` is called `longenykey`, which is hard to read. Three local strings are called `decriptedWelcomMess`, but nothing decrypts the welcome message; it only goes through a UTF-8 to ASCII round trip. These names make the login handshake harder to follow and review. I want them renamed to say what they hold, with no change to behaviour, log output or the connection flow.

`ConnectToServer()` reads the server's welcome message and pulls a numeric value from the text after the last "??". That value goes into a long local, and a derived value is passed to `stringEncrypt` on a private `RBSysLibNet82.cCryptoSys` field to transform the user name and password before login. The same steps appear in more than one branch: once where `sEncryptedName` and `sEncryptedPass` are built, and once where `tempEmail` and `tempPwd` are overwritten in place.

The problem is only the names. `LibObj` does not say which library object it is. Every other reference in the method goes through `stringEncrypt`, so a name tied to the `cCryptoSys` type reads better. I'll use `objCryptoSys`, which follows the type-prefix style already used elsewhere (`strVal`, `bSuccess`, `intConnectAttempt`). `longenykey` sits next to `orgEncrypKey`, but its spelling hides that the two are related. `lngEncrypKey` puts them side by side and keeps the prefix habit. `decriptedWelcomMess` is the worst of the three because it claims a decryption that never happens. The expression is `Encoding.ASCII.GetString(Encoding.UTF8.GetBytes(welcomMess))`, which just re-encodes the text, so `asciiWelcomMess` describes it.

The two `try` blocks that parse the position after "??" are nearly identical. Pulling them into a helper is tempting. I'm leaving that for now because this change should be a pure rename that can be reviewed by eye. A helper would also have to keep each site's exact failure handling, since each `catch` is separate and the `itPosKey == -1` guard is checked without braces around the `try`. Merging them is a separate step.

Scoping needs care. Each `asciiWelcomMess` is declared inside its own `try` block or `if` body, so the three declarations don't clash, just as the old ones didn't. `lngEncrypKey` is declared once at the top of the method next to `orgEncrypKey` and assigned in both branches; I must rename every use, including the one in the `WriteLogFile` string. I'll keep the literal "encrypKey : " text in that log line unchanged so the log stays the same. The field is private, but the class may be partial, so I still need to search the project for any other `LibObj` reference and confirm that `objCryptoSys` doesn't collide with an existing member. The compiler will catch a missed local but not a name that quietly shadows another member.

Nothing else should change: the Substring arithmetic, the `Convert.ToInt32`/`Convert.ToInt64` calls, the `bWKey` and `gTokenString` handling, and the masked "********" password log lines all stay exactly as they are.

Since this is a rename, a test should pin down that behaviour is identical. For a fixed welcome message with and without the "??" marker, `ConnectToServer()` should send the same transformed user name and password and write the same log lines when `strNpLog` is "True" or "Trans". A welcome message whose trailing text isn't numeric should still fall into the same `catch` path and leave `itPosKey` at -1. If no such harness exists, a clean build plus a manual connect against a test server with logging on, comparing logs before and after, covers it.